The static fields in the TaxEngine class that hold the filings tables, the sequence row, the running sequence counters and the last-tab cache have two-letter names like RA, QA, HA, DA and OA. Nobody can tell from those names what the fields hold. The snapshot and history code is hard to follow because of this. The fields should carry descriptive names, and behaviour must not change.

The class keeps its state in private static fields whose names mean nothing. RA and QA are the FilingsTab and FilingsValues data tables exposed by the FilingsTab and FilingsValues properties. HA caches the SequenceNumb row, and its Fillings and FillingsTab values drive the snapshot id and which tab rows are copied to HistoryTabs. DA and OA are the counters written back as the stored FillingsTab and FillingsVal maxima. IA, FA and BA hold the last tab name, index and id, which DiscardSnapShot resets to "", -1 and -1. I'll give these names that match their roles: filingsTab, filingsValues, sequenceRow, nextTabSeq, nextValueSeq, lastTab, lastTabIdx and lastTabId.

I'm only renaming. Types, initial values and the KA dataset stay the same. The fields are static, so I have to update every reference across the partial class: the property getters, the snapshot save loop, the SetData calls, DiscardSnapShot and the initialization that loads the sequence row, including its comment about DA and OA. I'll do a project-wide search for any leftover old names, since a missed one won't compile or may bind to something else. A snapshot save-and-reload round trip should pin down that the ids and stored maxima come out unchanged.